The test for "a click is not taken while the code has turned the collider off" uses character creation. It relies on CC_Group's collider being off only during a 0.3 s crossover, and on a second click landing one frame later. That timing window is fragile, and the test only infers the lost click from the description text. I want a case where the collider stays off, and the refused click is reported directly.

Right now the test logs in, clicks SelChar_Char_3, confirms CC_Group shows, and then clicks CC_Group twice in one run. It expects DescTitle to read "法师" because the second click fell inside the crossover and was dropped. That proves the click was lost only indirectly, through a text value. It also depends on two clicks landing inside a short switch, so a change to frame pacing or the crossover length could flip the result.

A steadier case is a button the game disables for a lasting reason. The queue panel's ArenaButton is greyed, with its collider turned off, below the 1V1's level of 20. So I enter town, check that the HUD's QueueButton shows, click it, and check that QueuePanel's ArenaButton shows. Then I assert that clicking ArenaButton makes Run report "no collider: " followed by the full path. That names the refusal itself. It assumes the player EnterTown sets up stays below level 20, which I still need to check. The prefix also has to match exactly what the click command prints. The test name still fits, so I keep it.